On the calculator screen, the history and memory flyouts stay open when they should close. Tapping empty space inside an open flyout, away from its list, does nothing. When the window grows wide enough for history and memory to appear docked beside the keypad, any flyout that was already open stays up on top and shows the same content twice. A tap outside the list should close the flyout, and a layout change should close both flyouts so the docked view takes over. The calculator control also has to work with the weak-reference handling that its templated parts rely on.

Right now the Calculator control sets up `HistoryButtonPressed` to show the attached flyout and binds its `Model` to the DataContext. Nothing ever closes `HistoryFlyout` or `MemoryFlyout` except the flyout's own light dismiss. `OnContextCanceled` is empty. The rebuilt `InitializeComponent` is gaining visual state groups for layout and results, plus a docked pivot next to the main grid. Once that pivot shows history and memory in wide layouts, an open flyout duplicates it. So I want handlers for taps on each flyout and for the layout state change. Their wiring probably comes from the markup, and I need to confirm the handler names line up with it.

For the tap case I check whether `e.OriginalSource` sits inside the flyout's `Content` by walking up `FrameworkElement.Parent` until I reach the content or run out. I use the logical parent because `Content` is what the flyout owns. The visual tree walk would also climb through the presenter's template, and I don't care about that here. There is a weakness: the walk stops at anything that isn't a FrameworkElement, and possibly at templated list items whose `Parent` is null. Either case would count a tap on a real list entry as "outside" and wrongly close the flyout. I need to check what the list items actually report before relying on this. The layout handler is simpler. It hides both flyouts unconditionally, and calling `Hide` on a flyout that is already closed should be harmless.

The templates and styles that `InitializeResources` now registers use builders that hold back-references to their owner. I'm making Calculator implement `Uno.UI.DataBinding.IWeakReferenceProvider` and give it a `ManagedWeakReference`. I create that reference in the constructor before `InitializeComponent`, because resource and template setup may probably ask for it during initialization. Tests should cover four cases: a tap on a history or memory entry keeps the flyout open, a tap on the presenter's empty area closes it, switching layout state closes both flyouts, and the control builds without error.